The display tests overlap and leave gaps. Touching the region on the view to open the edit screen is exercised in two places. Checks that the save button follows the operator controls live apart from the test that already switches those controls. The online-button test confirms that a Yes/No screen appears, but never checks that it asks the right question for going online versus going offline. I want this test file trimmed so each behaviour is pinned down once, in the test where it belongs. The confirmation wording and the filmstrip's save button should be asserted along the way.

The online-button test clicks btnOnline twice. The first time the device is offline; the test checks that btnYes exists, presses btnNo, and sees the screen close. The second time the device is online; the test presses btnYes and sees SoftOnline go back to False. Nothing checks which prompt the user saw, so if the two confirmation texts were swapped, or one prompt were shown in both cases, the test would still pass. The fix is to compare f.Screen.Text to Strings.OnlineConfirm after the first click and to Strings.OfflineConfirm after the second. I use the resource strings rather than literals so the test doesn't depend on culture or on later wording changes.

The operator-controls test already sets f.Display.OperatorControls to TelvarenOperatorControls.Trigger and checks that btnOnline, btnNextView and btnAdjustImage are hidden. That assignment also drops SaveImages, so it is the natural place to check the filmstrip's SaveButtonShown. I check it as true just before the assignment and false after DisplayForm.Pump(). The separate save-and-trigger test elsewhere is being repurposed, so this assertion must live here or the coverage is lost. I still need to confirm that a filmstrip reference is in scope in this test, and look it up if it isn't.

TouchingTheRegionOpensTheViewEditScreen duplicates the region-nudging test, which touches the region and then opens TelvarenViewEditScreen. I'm removing it here. Two things it asserted have to move into that nudging test so nothing is lost:
- a touch at (2, 2) outside the region leaves f.Screen null;
- after a real hit, DisplayState is Editing.

The nudging test also works out the hit point from the view's own transform, not from the hard-coded 640×480 fit arithmetic here. That makes it less fragile if borders or scaling change.

Once that test is gone, System.Drawing is no longer needed, since it only supplied Point and Rectangle. Cognex.Telvaren.Components.Internal also goes unless something else here still uses it, which the build will show. TelvarenViewControl and ViewControl(f) may now be unused in this file, so they need a look too.

Edge cases are mostly about timing. The confirm-text check runs straight after Click, as the existing btnYes lookup does, so the screen is already there. The SaveButtonShown check after the Trigger assignment runs after the Pump that is already in the test, in case the filmstrip updates late. With these assertions the tests now pin down three things: the right question for each direction of the online toggle, the save button following SaveImages, and region-touch behaviour covered once.